The V5_2 converter's table-driven copy method uses the opaque names i_0 and i_1 for the two column indices. A reader has to trace the bTo branch to learn which column is read from input and which is written to output. The same method in the other library versions has the same problem under different opaque names. I want these indices named for their roles so the read and write direction is obvious, with behavior left exactly as it is today.

Today the method starts both indices at 0. When bTo is true it sets i_0 to 1, and otherwise it sets i_1 to 1. Each row's input path comes from column i_0 through GetTargetObject. Column i_1 does three jobs. Its root segment is compared with output.GetType().Name to filter rows. It is fetched from output to pass by ref into AToB. When AToB succeeds, it is the path handed to SetValue. So i_0 is purely the source column and i_1 purely the target column. I'll rename them sourceColumn and targetColumn, the same names used in the sibling versions (V5_6, V3_8, V2_5, V4_13), which currently use pos1/pos2, iIndex1/iIndex2, itmp0/itmp1 and i/j. One shared vocabulary makes the copies easier to compare.

I'm not touching the logic. The initial values, the bTo branch, the Length / 2 row count, the root-name filter and the write-only-on-success rule all stay as they are. I also won't restructure anything, for example into a single conditional expression, so the change stays a pure rename. The existing comment already explains the direction, and it still reads correctly with the new names. A test only needs to confirm that the results are unchanged. For both values of bTo it should check that the value is read from the expected column, that rows whose root name doesn't match the output type are skipped, and that a null source leaves the output value as it was.